The horse sound callback uses local names that hide what they hold. The idle-sound branch keeps its probability threshold in a variable called brClass. The gallop-weight check holds three animation weights as w1, w2 and w3, so every comparison has to be traced back to find which gait each one means. The request is to give these locals descriptive names so the intent reads straight from the code. Behaviour must stay exactly the same: the same thresholds, comparisons and tie-breaking.

In the idle branch, when m_moveAudioSource is not playing, the code draws sndRand in [0, 1]. It compares it against a local 0.4 threshold. Below the threshold it plays a random breath clip at volume 0.6–0.8. From the threshold up to twice the threshold it takes the hoof-in-grass branch. The name brClass says nothing about this, and the threshold is really the chance of a breath sound, so I'm calling it breathChance. The second band also uses 2 * breathChance. I keep that expression unchanged rather than adding a separate constant, because that would change the structure, not just the name.

IsAnimeStateMaxWeight reads the weights of C_Glp_Slow, C_Glp_Avg and C_Glp_Fast through m_MoveClass.GetAnimWeight. It then returns whether the requested state has the largest weight. With w1/w2/w3, the asymmetric tie rules are easy to misread. On a slow/avg tie, avg wins. On an avg/fast tie, fast wins. Slow never wins a tie. Renaming the three to slowWeight, avgWeight and fastWeight makes that visible. I must copy every >, >= and && exactly, so the tie-breaking does not change.

These are local-only renames, so nothing outside the method depends on them, and no callers or serialized fields change. The related files get similar readability clean-ups, but they are independent. No new test is strictly required. If one is written, it should pin down IsAnimeStateMaxWeight under exact ties, for example equal slow and avg weights. It should also check that a random value of exactly 0.4 goes to the hoof branch, not breathing.